The third debug menu page works, but parts of it are hard to read and easy to break. The club range cheat handlers repeat the same bare step size and lower and upper limits in both the decrease and increase buttons, so a tweak to one can silently miss the other. Several locals have meaningless names such as `num`, `flag` and `normalized`. I want this code tidied so that the club range step and limits are each defined once and every variable says what it holds. Everything a tester sees in the menu must behave exactly as it does now.

The page has three spots that are hard to read. The spawn-near-hole handler stores the result of `TerrainManager.Instance.FindPositionByGroundType` for the green in a `flag` local and tests it on the next line. It then computes a unit vector called `normalized`, pointing from the found green position to `Hole.Instance.CachedTransform.position`, and places the ball `_toHoleDistance` beyond the hole along that line. `OnPrevHolePositionClick` and `OnNextHolePositionClick` both look up the current hole with `FindHoleIndex`, step it with `GetPrevIndex` or `GetNextIndex` over `_holeList.Count`, and index `_holeList` three times through a local named `num`. The two club range handlers add or subtract a literal 0.1f from `Cheats.ClubRangeMultiplier` and clamp it to a literal 0.5f to 2f.

The real hazard is in the club range handlers. The step and the two bounds are written out in both methods, so the decrease and increase buttons only agree because someone typed the same three numbers twice. If a designer widens the range in one handler and forgets the other, the two buttons disagree and nothing warns anyone. The local names are only a readability cost, but I am already in the file, so I fix them at the same time.

I plan to add three class-level constants, `kDeltaClubRangeMultiplier`, `kMinClubRangeMultiplier` and `kMaxClubRangeMultiplier`, declared with the rest of the page's fields, and use them in both handlers. I considered pulling the add-and-clamp into one shared helper that takes a signed step. That would remove the duplicated clamp line as well, but it changes the shape of two small, obvious event handlers to save one line each. Named constants solve the drift problem on their own and keep each handler readable at a glance. In the other methods I rename `num` to `holeIndex` and `normalized` to `direction`, and I move the terrain lookup straight into the `if`, because `flag` is never used again. `foundPosition` is still assigned through `out` exactly as before.

Behaviour stays identical only if the constants keep the current values: 0.1f for the step, 0.5f for the minimum and 2f for the maximum. The comment inside `OnDecreaseClubRangeClick` already states those numbers, so it stays accurate. Clamping still runs after every step, so drift from repeated 0.1f float additions behaves as it does today. The value can still land slightly off a round tenth inside the range, and is pinned exactly at either bound. I have to check that nothing else in the project already declares names that clash with the new constants. I also need to look at whether any other code applies its own limits to `Cheats.ClubRangeMultiplier`; if so, it should probably share these values, but changing that is out of scope here.

The hole handlers keep their wrap-around over the combined list of all difficulties. Renaming the local does not touch the `GetPrevIndex` and `GetNextIndex` calls or the `SetChosenHole` arguments. The spawn handler still does nothing when no green is found and still calls `CloseDebugMenu` in both cases. It still has the existing edge case where the found green point sits exactly on the hole, giving a zero-length direction; I am deliberately leaving that alone because this is a rename-only pass.

A test should pin down that repeated decrease clicks stop at the minimum and repeated increase clicks stop at the maximum. It should check that one click moves the multiplier by one step, and that previous and next wrap at both ends of `_holeList`. For the spawn, it should assert that the ball lands `_toHoleDistance` from the hole on the far side from the chosen green point.